When stored objects are recorded in the UID-to-ROID map, every object adds entries for its SeriesInstanceUID and StudyInstanceUID. Since the last store wins, a series or study UID can end up resolving to a child object, such as an image instance, instead of the series or study itself. Those UIDs should resolve to the matching series or study object. Separately, when the connection lacks the UID-to-ROID interface, the resolve setting ignores the configuration and keeps its default. It should follow the configured value.

Today AddToUidToRoidMap is called for three tags on every stored object: SOPInstanceUID (0x00080018), SeriesInstanceUID (0x0020000E) and StudyInstanceUID (0x0020000D). The indexer on uidToRoidMap overwrites existing entries, so the stored object that shares a series or study UID and is stored last owns that key. Instances stored after their series therefore steal the series and study mappings. I don't want to stop the overwrite in the map helper, because a re-store of the same object still needs to replace its entry. Instead I'll gate the series entry on IDataObject.IsKindOfType("Series") and the study entry on IsKindOfType("Study"). The SOPInstanceUID entry stays unconditional. I need to check how IsKindOfType treats subtypes, so that an object that is kind of both does not misbehave. The comment about the last one winning also drops its series/study example.

In the setup path, resolveUIDsToROIDsEnabled keeps its initializer when connectionToUse is not IDataDICOMUIDToROID. I'll assign configEnabled before that check so the field reflects the config. The block inside probably refines it further, which I should confirm. Tests should store a series and then its instances and check that the series and study UIDs still resolve to their own ROIDs. A second test should check the flag equals the config value when the interface is missing.